The hosted receipt-reading path now sends the AI the company's own expense types and takes back a suggested type for each line. Its tests don't check this. They never set up a company or posting rules, so nobody verifies that only enabled expense types reach the model, or that the suggestion lands on the receipt line. They also work in a bare temporary folder while extraction reads per-user settings, so they could pick up or disturb real or parallel settings. The tests should pin this behaviour down with each test's settings isolated from the others.

Right now every test in GartaRoExtractionTests creates a TempDir from ExtractionKit. That is a temp subdirectory that gets deleted on dispose, and its path is used to write the sample PDF. Nothing touches AppSettings or PostingRules. The happy-path test checks the vendor, the amount and VAT of the single line, the card digits, the model, the quota, the zdr provider flag and the base64 PDF payload. It never looks at the system message or at any expense-type field on the line.

The extractor probably reads the active company name and that company's posting rules from user settings now, to build the list of expense types it offers the model. Those settings are process-wide. If one test writes a company and rules while another class reads or writes the same store in parallel, the results depend on timing. So a plain temp folder is no longer enough. The test needs a settings root of its own. Every class that touches settings also has to run serially with the others. Putting them in UserSettingsCollection does that. I use UserSettingsDirectory in place of TempDir and take its Path for the PDF as well, so one disposable object cleans up both.

I could keep TempDir and add a settings directory beside it, but that means two disposables per test for no gain. Since TempDir would then have no users, I remove it from ExtractionKit. I also switch the tests that never write settings (token renewal, licence refusal, the route privacy checks, the spent quota) to UserSettingsDirectory. The extractor probably reads settings on every call, and whatever it reads should come from the isolated directory, not the developer's real profile. OwnKeyExtractionTests need the same treatment, because they used TempDir too. The planner test there, Without_a_key_extraction_asks_for_one, also gets a settings directory, since it may consult settings.

For the main test I set the company to "Esimerkki Oy" and save a PostingRulesConfig under that name with two expense-type rules. One is 6500 Markkinointikulut, enabled. The other is 7680 Polttoaineet, disabled. The disabled one is the edge case that matters. It has to be absent, not just ranked lower. So I assert the first message's content contains "[6500 Markkinointikulut]" and does not contain "7680" anywhere. Checking for the code alone catches any format in which the disabled rule's code might still leak through.

The shared ReceiptJson in ExtractionKit needs a suggestedExpenseTypeCode of "6500" on its line, so the fake answer carries a suggestion. I then widen the line assertion to a triple that adds ExpenseTypeName, expecting "6500". I compare against the code rather than the display name because the code is what the model returns and what ends up on the line. Because ReceiptJson is shared, the own-key tests will also see the extra field. They should simply ignore it, and that is worth checking.

The tests should pin down four things. The system prompt offers only enabled expense types, in the bracketed code-and-name form. A disabled code never appears. The suggested code comes back on the parsed line. The existing guarantees stay as they are: zdr is sent, and the PDF bytes reach OpenRouter unchanged. No test should depend on settings left behind by another.